The email notification helper in the IXBENEX.OnlineHelper namespace has accumulated noise that makes it harder to read and maintain. Template paths are built with pointless string conversions. Date formatting chains an extra conversion onto a value that is already a string. Two notification methods declare locals that are never used. An async completion callback uses a throwaway variable name that says nothing. I want this file cleaned up with no change in behaviour. The same templates must load, the same emails must go out, and the same date format must appear. The goal is that reviewers and compilers stop flagging these spots.

Template loading works by comparing templateType against a set of known names: CustomerOTP, Customer, ForgetPwdOTP, ContactUs, CustomerRegOTPFirst, TransactionDetails, TransactionDetailsSchool and OTPResend. Any other value falls back to AddRemitance.tmpl. Each branch concatenates AppDomain.CurrentDomain.BaseDirectory.ToString() with a relative path under /EmailTemplates/, and the result goes to File.ReadAllText. BaseDirectory is already a string, so the ToString() call does nothing. Dropping it leaves the concatenation, and therefore the resulting path, exactly the same. I am deliberately keeping the forward-slash concatenation rather than switching to Path.Combine. The goal is a cleanup with identical output. The current strings may even be relied on, for example if BaseDirectory ends with a separator. Changing how paths are joined is a separate decision.

The two payDate assignments convert RM_MADEON to a DateTime, format it with "dd-MM-yyyy HH:mm:ss", and then call ToString() on the formatted string. That last call returns the same string, so removing it changes nothing. The surrounding try/catch stays as it is, and so does the format string.

SendNotificationOnlineInSeperateThread and the receipt counterpart below it each declare a local named body set to string.Empty, and each construct an OnlineMailFactory named fact. Within these method bodies, body is never read and fact is never used. The working variable is mailBody, and the mail goes out through objMail and a connection opened from dalN. Removing body costs nothing. Removing fact is only a pure cleanup if the OnlineMailFactory constructor has no side effects, such as initialising static state or reading configuration. I still need to check that constructor before dropping the instantiation. If it does have side effects, I would keep the call and drop only the variable. I should also confirm that OnlineMailFactory is still referenced elsewhere, so its using directive stays meaningful.

In the async callback, the cast of AR.AsyncDelegate to AsyncMethodCallerReceipt is stored in a variable called ab. Renaming it to caller makes it clear this is the delegate whose EndInvoke completes the call. The cast, the EndInvoke(ar) call and the catch block are unchanged.

Nothing outside this file needs to change. All the edits are local, signatures are untouched, and the strings produced for paths and dates are byte-for-byte the same. I am not fixing the misspelled "Seperate" method name or the "AddRemitance" template name. Both are referenced by name, one by callers and the other as a file on disk, so renaming them would spread the change beyond a cleanup.

Any test should pin down that behaviour is unchanged. For each templateType, including an unknown value that hits the fallback, the loader should read the same template file as before. It is easiest to assert this against the composed path, or by placing fixture files under EmailTemplates. For the receipt flow, a row with a known RM_MADEON value should still produce payDate in the dd-MM-yyyy HH:mm:ss form. The notification paths should still build mailBody, parse it into the DataSet and reach the send logic without depending on the removed locals.